The factory configuration form has a private flag that records whether the connected unit supports enabling and disabling a power limit. Its name is misspelled as `isPowerLimitCpabable`. The misspelling also appears in the file header, in comments, and in every place the flag is read or set. A nearby comment says "ckeck" where it means "check". These typos make the code harder to search and read. Please correct the spelling everywhere in this form, in both identifiers and comments. The form's behaviour must stay exactly the same.

The form tracks power-limit capability with a private ushort field that starts at 0. The field is set to 1 in the "pwrLimitEnable" case of the read handling when at least 20 readings arrive. When fewer than 20 arrive, the checkbox is cleared and disabled and the flag keeps its old value. The constructor runs after ReadFactoryConfigs. In its scan of the SetFactoryConfig arguments, it checks whether the flag equals 1 in two places. In the "pwrLimit" case, the label and numeric input follow the checkbox. In the "pwrLimitEnable" case, the checkbox and gb_unitLimits become enabled. The field's name is spelled `isPowerLimitCpabable`, with the letters of "Capable" jumbled. The same misspelling appears in the header summary and in two explanatory comments.

Nothing is functionally broken. The issue is readability and searchability. Anyone who searches for "Capable" misses the field entirely. The next person writing a comment is likely to copy the wrong spelling or get confused. The comment on pwrLimitEnableVal also says "ckeck", which I'll fix while I'm here.

Rather than adding a correctly named alias or property next to the old field, I'll rename the field directly to `isPowerLimitCapable`. The field is private, so outside code probably cannot depend on its name. That still needs a quick look for reflection or designer references, though a private backing flag like this is unlikely to have any. An alias would leave two names for one piece of state, which is exactly the kind of confusion this rename is meant to remove. I'll also leave the value's type and its 0/1 encoding alone. Changing it to a bool would be a separate behavioural refactor and doesn't belong in a spelling fix.

Every occurrence must change together, or the build fails. That means the declaration, the two `== 1` checks in the constructor's switch, and the assignment in the read path. The header line and the two comments that mention the name should change too, so the prose matches the code. A project-wide search for the old spelling afterwards should return nothing. All comparisons, the 20-reading threshold, and the enable/disable sequencing stay exactly as they are.

A compile is the main check, since a missed reference shows up as an unknown identifier. Behaviourally, the existing expectations should still hold. A unit that returns 20 or more readings should get an enabled power-limit checkbox, with the limit input following its state. A unit that returns fewer should get a cleared, disabled checkbox and an untouched num_pwrLimit. If there is a test harness for this form, those two paths are what it should pin down. Nothing new needs testing beyond confirming they still pass.